The single-value statistics report no longer matches the shared models it builds on. The zoom, axis and distribution enumerations it refers to, and the way derived statistic records are built, have moved on elsewhere, so this view model probably no longer compiles. The report should again start at page-width zoom. The axis choices (linear, logarithmic, square root) and the model choices (Gauss, two-sided Gauss) should carry through to the distribution. The average, trend-difference and extra-limit curves should keep the same time-of-serial meaning as the value they come from.

Today the view model starts its zoom at ZoomSetting.Auto with a percent of 0. It turns the user's TimeSeriesDistributionAxis and TimeSeriesDistributionModel choices into DistributionModel settings through two switches. Those switches use the members Value, Time and DeltaTime, and Gaussian and LogNormal, and map them to ValueAxis, TimeAxis and DeltaTimeAxis, and Gaussian and LogNormal. The same ValueAxis and Gaussian pair is hard-coded where distributionOds is built, right before GetDistribution. Those names probably no longer exist in the current enums. The sibling reports are being moved to ZoomSetting.Percent and to explicit casts between ZoomSetting and the viewer's ZoomMode. That points to zoom settings now having their own enum in Base.Models, and Auto is probably not a member of it.

For the zoom default I pick PageWidth. The settings object keeps a percent of 0, and the views only apply a percent when it is above 0. So the mode alone decides the first look, and page width is the closest fit to the automatic fit-to-window the report had before. I do not pick Percent as the sibling reports do: with a percent of 0 that would leave the starting zoom to the viewer's current percent, which is a different behaviour.

The distribution mapping needs more care than a rename. The user-facing axis options are now Linear, Log and SqrRoot, and they map onto eAxisType Normal, Log and Sqr. The model options are Gauss and TwoSidedGauss, and they map onto eDistributionType Normal and HalfNormal. That last pairing is the one I am least sure of from the names alone, so I want to check how DistributionModel treats HalfNormal before I trust it. Both switches keep a default branch that falls back to Normal. An unexpected value then still gives a linear Gaussian plot and never throws. The starting values before each switch and the hard-coded pair at the distributionOds construction use the same Normal/Normal combination. That way the two ways into GetDistribution agree.

The other part concerns the records made from each value record. The fast average (curve 3), the slow average (curve 4), the difference record (curve 5) and the flat ExtraLimit curve (curve 2) each copy Index, Time, ValueDescriptor and Serial from the source record. The SvalStatistic_Record constructor probably now also takes whether the time is the time of the serial. If I left that out, or hard-coded it, a derived point could be placed or labelled on a different time basis than its value point. So I pass record.IsTimeOfSerial through at all four places. The difference record is only written when the gap is larger than trendDelta, and that condition stays as it is.

Other files have to move at the same time. The ResultHistoryRejects, RejectMessages and RejectByShift views cast in both directions between ZoomMode and ZoomSetting and use UiMessage.eType.Error instead of ERROR. The AllSvValues and RejectByShift view models use ZoomSetting.Percent and drop the Base.DataModel using. Any other report that still names the old enum members or calls the old record constructor needs the same look. I also want to check the report definitions that bind to the distribution parameters, in case any of them compare against the old enum names as strings.

A test should cover these points. Each TimeSeriesDistributionAxis value should produce the expected eAxisType, and each TimeSeriesDistributionModel value the expected eDistributionType, with an out-of-range value falling back to Normal. GetZoomSettings on a new instance should return PageWidth with percent 0. For a value record with IsTimeOfSerial set, and for one with it cleared, the fast, slow, difference and extra-limit records should carry the same flag. They should also keep the same Index, Time and Serial as the source record.